When a programme in the search results is carried on several channels and the one on air is not the first listed, the result shows the right channel number but the name of the first channel. The spoken (TTS) text pairs them the same wrong way. For example, a programme on "Five" (5) and "Seven" (7), with only Seven on air, comes out as channel 7 named "Five". The channel name, on screen and in the spoken text, should belong to the same channel as the number.

In this part of the result-building code, the channel number comes from a chosen channel: `ttschannelnum` is set from `channeNo`, and the comment says the handling depends on it. The name lookups, though, all read `model["umd_channels"][0]["channel_name"]`. There are three of them. The first fills `addtext[0]`, `ttschannelname` and `channelName`. The two mixed-channel branches fill `ttschannelname` and `displayedNameList[0]`. `channelIndex` is in scope and probably identifies the channel that `channeNo` came from, so the number and the name drift apart whenever that channel is not at position 0.

The fix is to read the name with `channelIndex` in all three places, so that every name lookup uses the same channel as the number. I don't want to re-pick a channel inside this code. The selection already happens earlier, and doing it a second time would risk the two picks disagreeing. The `[0]` slots in `addtext` and `displayedNameList` stay as they are. They are positions in the output arrays, not channel indices. The existing null check on `channel_name` now applies to the chosen entry. I should still confirm that `channelIndex` is always a valid index into `umd_channels` on every path that reaches these lines.

A test should use a programme with two channels where only the second has a current schedule. It should check that the thumbnail still shows the programme title and that the logged line pairs the title with "Seven", not "Five". That covers the first case; the mixed-channel branches probably deserve similar coverage.